The clock-sync check on measuring devices has to follow a cleanup of shared names in the core library. The device connection state is no longer nested inside the device class. The clock-sync options now read Always and Never, no longer AutoSync and NeverAutoSync. The user-visible behaviour of the check must not change. It only syncs when the device is connected. It only logs when sync is disabled, syncs silently when always allowed, and otherwise asks, remembering "never ask again" as the matching setting.

Right now `CheckAndSyncDeviceTime` bails out when `mDevice.ConnectionState` is below `Device.ConnectionStates.Connected`. It then branches on `RcSettings.Default.ClockSyncMode`. With `NeverAutoSync` it only logs the deviation message when `deviceTimeInvalid || backWardsSyncNeeded`. With `AutoSync` it sets `syncApproved` to true. Otherwise it shows a dialog, and when `TaskDialog.VerificationChecked` is set it stores `AutoSync` for Yes or `NeverAutoSync` for No. Elsewhere the connection state type and the sync mode values are being renamed, so this file stops compiling unless it uses the new names.

The fix is a straight rename, with no change in logic. I compare against `ConnectionState.Connected` with the same `<` test. Because that relies on the enum's order, I need to confirm the new `ConnectionState` keeps Connected after the "not yet connected" states. If it doesn't, this early return would quietly change meaning. `NeverAutoSync` becomes `Never` and `AutoSync` becomes `Always`, including in the comment about ticking "never ask again", so the comment still matches the code. I also add an alias `RemoteFileConfiguration = RaceCon.Core.RemoteFileConfiguration`. The name probably now exists in more than one imported namespace, and the alias pins the Core one. I should check that this file's uses of it really mean the Core type.

Other things to look at: the settings file that persists `ClockSyncMode`. If it stores the enum by name, saved values "AutoSync" and "NeverAutoSync" will no longer parse, and users could lose their choice. The integer values should stay stable too. A test should pin down four things. A disconnected device returns early. `Never` only logs. `Always` approves without asking. And the "never ask again" path writes `Always` for Yes and `Never` for No.